Some controller actions in the lockset integration web service store a result in a local variable and then return Ok with it on the next line. That adds a name and a line and does nothing else. The maintainer wants these returns tidied so the code reads directly, without changing any response the endpoints send.

In the gateway settings action, the settings come from TryDeserializeSettings on the device's PayloadJson, falling back to a new LocksetSettingsDto, and go into a local named settings before Ok. The firmware store status action awaits GetFirmwareStoreStatusAsync on the resolved port, holds the result in a local named status, then returns Ok. Neither local is reused or checked, so I pass each expression straight into Ok. I keep the null-coalescing fallback so a missing or unreadable payload still returns an empty DTO. The early return when the device is null and the finally block that disposes db stay as they are.

The upload action in the device controller has the same pattern with UploadFirmwareAsync, and I change it the same way. The await stays inside the using scope of the file stream, so the stream is still open while the upload runs. This only reshapes code, so existing endpoint tests should still pass. At most, a test can confirm that the settings endpoint returns the default DTO when the payload can't be deserialized.